The example scene in Main builds a wheel resting above the ground and a firing turret inline, and AICar is private, so tests cannot reuse any of these setups. The turret tests keep their own copy of the fire-turret builder, which can drift from the example. I want the AI car, the wheel over ground and the fire turret available as shared builders that Main and the tests both use. Then new tests for the speed sector and wheel suspension run against exactly the objects the example shows, and the turret tests stop duplicating setup.

Right now Main builds everything in place. For the wheel it makes a ground object whose position is set to (200, -10, 0) and a WheelCollider object at (200, 0.7, 0) with radius 0.5 and suspensionDistance 0.3. It then adds an AISuspensions object pointing at that collider. For the turret it creates a TurretControlFire at a point on the track, with gun1 (carrying an Animation) and leftFlame (carrying a Renderer) both made at the origin. AICar already does this job for cars, but it is private. The turret test class has a private FireTurret() that repeats the turret setup at the origin.

The fix is to make AICar public and pull the other two setups out into public static builders on Program. Tests already import Program statically, so they can call these directly. The wheel builder takes only x, because the wheel layout is fixed: the ground sits below and the collider 0.7 above it. The turret builder takes x and z and now places the gun and flame at the turret's position instead of the origin. That is more natural, and it changes nothing for tests that build at (0, 0). I considered leaving Main alone and moving the helpers into the test project. I rejected that because the point is for the example and the tests to share one definition. A test-side copy is exactly the drift I want to remove.

There is one detail in the wheel. The collider's own object is currently made with a size of 0.5. The gun and flame objects are made with 0, and I'll make the collider's object match. The fourth argument to Make is probably a size or radius. A collider object with its own body could probably interfere with the ground check under the wheel, and a test should show whether it does. Main then just calls the wheel builder at 200 and the turret builder at OnTrack(56, 25), so the example scene keeps the same layout apart from these two adjustments.

Elsewhere, the turret tests drop their private helper and call the shared builder with (0, 0). They also create their own player car in the tests that need one instead of in the constructor. A new car test class uses AICar and the wheel builder.

The tests should pin down two things. The wheel at x = 0 should settle at height 0.5, the top of the ground plus the radius. If the collider is raised to 5, the ground is out of reach and the wheel should hang at full travel, 4.7. The sector test should show that only the slow AI3 car, tagged and under CarSpeed, gets Torque 300. The fast car and a Player-tagged car should keep 100.